Issue 157 reports that in the Add Tags dialog the Ok button does not react correctly to what the user ticks. The case is ticking an attribute first and then ticking the object's tag. Afterwards, Uncheck all should disable Ok and Check all should enable it again. Nothing in the test suite covers this today. The only test for the dialog checks which tabs and rows appear after an object is picked in the tree. I want a regression test that drives this exact sequence and records the Ok button's enabled state after each step, so the behaviour stays fixed.

The runner class already has one scenario, `PickObjectInTree(folder)`. It runs the main frame, picks an object in the tree, and waits for the Add Tags dialog with `ModalDriver.OnTop`. Inside that callback it records a "tabs" fact: for each tab page of `m_tabControl`, the page text and the first non-empty string cell of every grid row. It then cancels the dialog. All the plumbing needed to reach the dialog is already there, but the one thing done with the open form is fixed in place.

For issue 157 I need that same route into the dialog with a different action at the end. I don't want to copy the setup, so I'll split the method. A private overload takes the folder plus an `Action<Form>` and does what the method does now, except that it calls the action where the tabs fact used to be built. It still sets `DialogResult.Cancel` afterwards, so every scenario closes the dialog the same way. The public `PickObjectInTree(folder)` keeps its signature and passes in the existing tabs-fact lambda. The existing test's expected string therefore should not change. A boolean switch or a scenario name would also work, but a delegate keeps each scenario's checks next to the public method that names them.

The new scenario, `TickAttributeThenTag`, first gets `m_OKButton`. It ticks row 0 of `m_attributesGrid` by setting the value of the first `DataGridViewCheckBoxColumn`, then records `ok.Enabled` as "afterAttribute". Next it ticks the single grid on the first tab page and records "afterTag". Uncheck all and Check all are toolbar buttons. To exercise the real handler rather than a copy of its logic, I'll invoke the non-public `OnListCommandsToolBar` through reflection. It gets a `ToolStripItemClickedEventArgs` wrapping `m_uncheckAllButton` or `m_checkAllButton`, and I record the state after each call. The grid, button and handler names need checking against the dialog, because a reflection miss only fails at run time.

Setting `Cell.Value` from code may not raise the same events as a user click, for example `CellContentClick`. If the dialog only re-evaluates Ok on those events, the test will fail in a way that doesn't reflect what users see. Before trusting a failure I'll check which event the form listens to. The test also assumes row 0 exists in both grids and that the first tab holds exactly one grid, since `Single()` throws otherwise. That matches what the fixture folder should produce, because the existing test expects an "Obj1:T" tab.

The test method runs the scenario through `UiThread.Run` and `HostRunner.InDomain<DevEnvAddTagsRunner>`, as the existing test does. It then asserts the combined description "afterAttribute=False afterTag=True afterUncheckAll=False afterCheckAll=True". That pins down the whole sequence in one readable line: an attribute alone must not enable Ok, adding the tag must enable it, and the two toolbar commands must turn it off and on again.